Several places in the ArcGIS add-in code cast a value to an interface type it already has. Examples are point to IGeometry when setting a feature's shape, colours to IColor, spatial references, maps and layers. These casts add clutter and analyzer warnings. The code should read cleanly and behave exactly the same.

When the form's attributes are written into a new feature, the code creates it with pFeaturecl.CreateFeature() and assigns pFeature.Shape = (IGeometry)point. This happens in two branches. The explicit cast is redundant, probably because point is already typed as something the compiler converts implicitly to IGeometry. It does nothing at runtime, but it hides intent and draws redundant-cast warnings. The same pattern appears in related files: (IColor)pRgbColor, casts to ISpatialReference on CreateProjectedCoordinateSystem, (IMap)FocusMap and (ILayer)pFeatureLayer. I want to clean them up together rather than leave the style inconsistent.

I'm only dropping casts that are upcasts or identity conversions. Downcasts such as (IMarkerSymbol)pStyleGalleryItem.Item and (IMxDocument)pApp.Document stay, because they really do narrow the type. Nothing else changes: set_Value indices, Extent.XMin/YMin and the field-order comment remain as they are. The check is simply that the build succeeds and a created point feature still gets its shape and coordinates.